The printer and port RPC methods in this class are cluttered with casts that add nothing: results from the bus call are cast to `JsonValue` even though they are stored in `JsonValue` variables, plain strings are cast before going into the custom-size object, and every argument passed to `new JSON(...)` is first boxed to `object`. The code is harder to read and review than it needs to be, and `openedFromCPanel` uses a needless temporary. I want these methods tidied so the calls read plainly, while every RPC method keeps returning exactly what it returns today.

Today the methods around custom paper sizes, form enumeration, ports and `openedFromCPanel` all follow the same pattern. Each calls `mBus.JCall` with a localized method name from `LocalizedText.StringTable.Get` and a `List<JSON>` of arguments. Each argument is written as `new JSON((object)x)`. Where the return value is used, it is cast with `(JsonValue)`, then cast again to `bool` or `string`. When the custom-size entries are built, `name`, `psk`, `units` and the width and height strings are each cast to `JsonValue` before they are assigned through the indexer of `cs`. None of these casts appears to change anything, and they make the lines long and hard to scan.

The result casts are probably redundant because `JCall` most likely already returns a `JsonValue`. I still need to check its signature. If it returns something else that only has an explicit conversion, dropping the cast will not compile. That would tell me early. The string-to-`JsonValue` assignments in the custom-size loop depend on `JsonValue` having an implicit conversion from `string`. An explicit cast compiles even when only an explicit operator exists, so I also need to check that operator before I rely on the shorter form.

The `(object)` casts need the most care, because removing them can change which overload is chosen. If `JSON` has a constructor that takes `string`, then `new JSON(a_name)` will bind to that overload and no longer to the `object` one. The outcome is only the same if both constructors produce the same value for a string. I want to read the `JSON` constructors and confirm that a string passed as `object` and a string passed as `string` end up as the same string payload. If they differ, it could change what the other side of the bus receives, so this is the part of the clean-up to get right. The same applies to `a_name + unit` in the delete path and to `formType`, `portInfo`, `portName` and `mPrinterName`.

I could leave the argument casts in place and strip only the result casts. That would be the lowest-risk move. But the point is to make these calls consistent and readable. If the overloads turn out to behave the same, keeping half the noise is worse than removing all of it. For `openedFromCPanel` I will drop the local `ret`, which is initialised to `false` and then overwritten straight away, and return the cast result of `JCall` directly. Whether `(bool)` can be applied straight to the `JCall` result depends on the same return-type question as above, so it rests on that check.

Edge cases are mostly about null. `mPrinterName` is guarded by a null check already. The other string parameters, and `formType` with its default of `"all"`, could in principle be null. Then overload choice and the constructor's handling of a null `string` versus a null `object` might differ, so I want to confirm the constructors treat null the same way. The custom-size values come from parsing and from `width.ToString()` and `height.ToString()`, which are never null.

There are no other call sites to touch. The public signatures of the RPC methods stay as they are. A test should drive each method through a fake bus and record the exact arguments and method names that `JCall` receives. It should check that the serialized payload for `AddCustomPaperSize`-style calls, `EnumForms`, the port calls and `openedFromCPanel` is unchanged, including for an empty string. It should also check that the custom-size entries hold the same string values they held before.